When the hot-update cube is destroyed from the panel, its message handlers stay registered with the dispatcher. Clicking panel buttons afterwards, for example Show, still reaches the dead controller's handlers. After destruction, these messages should reach nothing and produce no output, so stale handlers don't fire on a destroyed object.

CubeController registers handlers with QMsgDispatcher for the Show, Hide, Rotate, Stop and Destory message types. On the destroy message, OnCubeDestroy just calls Destroy on the game object. The comment there admits that nothing in the class unregisters the handlers, and OnDestroy is empty apart from logging an error. So the dispatcher keeps references to the handlers of a destroyed controller, and later messages still run them.

I'll unregister all five handlers with UnRegisterLogicMsg in OnDestroy. I'll use the same msgReceiver and the same message-type strings, including the existing "Destory" spelling. That way cleanup happens however the object goes away, not only through the destroy message, so OnDestroy is a better place than OnCubeDestroy. The comment in OnCubeDestroy gets updated to point at OnDestroy. I should still check that msgReceiver is valid at OnDestroy time and that unregistering inside a dispatch of the Destory message is harmless. The test should destroy the cube, click ButtonShow, and assert that nothing is logged.